Save files such as the story progress in SaveData/Story.wak, and probably the user settings and tutorial progress too, are written under the game's install data folder. That location is often read-only or replaced on update, so progress can be lost. Saves should go to the per-user persistent data location.

Today StoryBundle's Save, Load and Remove all build their paths from Application.dataPath plus GetFolderName() and FILENAME. On a real device or after an update, that folder belongs to the application and is not a good place for player data. Application.persistentDataPath is the per-user location intended for it. Load already creates the folder if it is missing, so switching the root keeps first-run behaviour working. The other save holders, User and TutorialData, probably build their paths the same way and still need a look so that every save moves together. I am not adding a migration from the old location here.

The tests fake the engine's static state, so the test shim has to expose a settable persistentDataPath. StoryTests' Start and the DataTests setups then point it at a fresh temp directory, and SavePath builds from it. The tests should pin down that the story file lands under persistentDataPath/SaveData/Story.wak and that settings read back on the next run from the same root.